A creature that is provoked into running away heads straight along its current line and goes right through any other creature standing in its path. It should notice what is in front of it and turn away, so that fleeing creatures steer around others instead of overlapping or passing through them. Without this the movement looks broken.

In Enemy's update, once the provoked and attack branches have run, nothing checks what lies ahead. A non-attacking creature that is provoked simply keeps its forward direction and can pass straight through another creature. I plan to call a new CheckInFront at the end of that same block, after the attack check, so every active creature looks ahead each frame. Doing it there rather than inside the provoke path means one place covers runners in any state. What exactly it casts against, and how sharply it turns, still needs working out. It has to ignore the creature's own collider, and it probably should not fight creatures that follow a spline.

The test pins this down. The radar stays disabled so only the one runner is provoked and the creature in front stays idle. I take a runner that cannot attack and a provokable creature without a splineMove, and place that creature 4 units along the runner's forward. Then I step 100 waits of 0.02. At every step the runner's collider centre must stay outside the blocker's bounds, and at some point its forward must swing away from the world forward by more than a dot of 0.9.